When several data rows share one extended info record (MGD or event) and those rows are deleted together, the record's reference count drops by only one. A record whose users are all gone keeps a positive count, so it is never purged and stays in the database as an orphan. Deleting every sample in a data set should release one reference per deleted row, so shared extended info is cleaned up once nothing points at it. Separately, a later read that orders samples by acquisition time does not see rows the caller's open transaction has written but not committed. It should.

Today UpdateExtendedInfoReferenceCounts counts the matching Data rows that reference MGD or event info. If there are any, it runs an UPDATE that sets ReferenceCount = ReferenceCount - 1 on every ExtendedDataInfoMGD or ExtendedEventInfo row for which an EXISTS subquery finds a matching Data row. EXISTS only asks whether any row matches, so an info row referenced by three deleted samples still loses one reference. The existing comment says this outright: each referenced row is decremented once, however many deleted rows point at it. With two samples on one event info, deleting both leaves the count at one, and the info probably survives whatever purge step looks for a zero count.

The fix is to subtract the number of matching rows and not a constant. The filter is already built for this. The `where` argument ends in a form that takes a further condition, and it is spliced into the EXISTS subquery with the correlation on ExtendedInfoID and the ExtendedInfoType check. A correlated SELECT COUNT(*) using the same `where`, the same correlation and the same type filter gives exactly the number of references to release for each info row. I keep the EXISTS clause as the row filter, so info rows that no matching Data row references are left alone. Without it, every row would be rewritten with a count of zero subtracted. The outer COUNT guard that skips the UPDATE also stays.

I considered other routes. I could group Data by ExtendedInfoID in the application and issue one update per info row. I could also join in the UPDATE. Both need more round trips or dialect-specific syntax, and a scalar subquery in SET keeps the whole thing to one statement per table. The catch is Jet: Access does not accept a subquery in the SET clause. For DatabaseType.Access I have to fall back to subtracting 1. That still leaves Access releasing only one reference per info row per call. It is a real limitation, not a behaviour I want, so I will state it plainly in the comment and not hide it. I also update the method's doc comment, because `where` now also feeds the COUNT subquery.

The edge cases are about the `where` string being reused in three places: the outer count, the SET subquery and the EXISTS subquery. It has to be valid in each and refer to the outer table only through the correlation I add. The MGD and EVENT branches need the same treatment, each with its own type constant in both subqueries, or a row could be counted against the wrong table.

The other problem is around the query that selects samples by acquisition time, excluding the HIDDEN source. It calls ExecuteReader(null), and the comment admits that it runs outside the transaction and may miss uncommitted rows the caller just wrote. A `trans` is available in that scope, so I pass it through and drop the comment. I should still check that callers passing null keep working, which they probably do, since null already means no transaction.

For the test, the existing event-info case deletes a data set and expects the info to be gone. I add a second sample on the same info at a later hour, written with APPEND, before DeleteDataSamples. The test then shows that deleting both releases both references: CountData returns zero, and ReadEventExtendedInfo returns null for the shared info. On Access this case would still leave the info behind, so the test probably runs against a non-Jet backend.